Lantronix discovery responses carry no record of which device they came from. The parsed response should store the sender's IP address as a string when it is built, so callers can tell which device answered. The InitializeProperties override should also be brought into line with a base-class accessibility change.

Right now the constructor checks that data is non-null and non-empty, then compares the payload against DISCOVERY_RESPONSE_DATA_HEADER and exits early if it isn't a valid Lantronix discovery response. The ipAddress argument is passed in but never stored, so nothing downstream can tell which device replied. I'll assign this.IpAddress = ipAddress.ToString() right after the null/length check and before the header comparison. That way a response that fails the header check still records its sender, which helps when logging rejects. One edge case: a null ipAddress would throw a NullReferenceException there rather than an ArgumentNullException, so it may be worth guarding.

Separately, InitializeProperties is declared protected internal override here. The base declaration is probably changing to plain protected, and an override in another assembly has to match that exactly. So I'm changing it to protected override. The MikroTik class in RouterLibrary has the same override and gets the same edit. Any other derived classes still need checking. Tests should cover two things. First, IpAddress matches the given address even when the header check fails. Second, both libraries still compile against the updated base class.